The routine that reads scoped nodal results from the result repository leaks native memory on every call. It allocates two pointer-sized slots with AllocCoTaskMem, one for the value buffer and one for the node-id buffer, and never releases either. The slot is also kept if the repository call or the copy throws. In long sessions or scripts that query results many times, this unmanaged memory keeps growing. The slots should be released once the values and ids are copied into managed arrays, on both the normal and the failure path.

Right now the method allocates CountPtr with Marshal.AllocCoTaskMem(IntPtr.Size) and passes it to ResultRepository.getResultDataScoped. The repository writes a buffer address into that slot. I read it with Marshal.ReadIntPtr and copy count doubles into myDoubleArray. The same steps follow with Countids for getResultIDs and the ids array. The comment on CountPtr even says the method never frees it, so each call leaks two IntPtr-sized blocks. The data the slots point to is copied into managed arrays right away, so the slots have no use after each Marshal.Copy.

I'll wrap each allocate-call-copy sequence in its own try/finally and call Marshal.FreeCoTaskMem on the slot in the finally. That releases the slot even when the repository call, the array allocation or the copy throws. I keep two separate blocks instead of one shared finally because the second allocation comes after the first copy. Freeing CountPtr early keeps its lifetime short, and it means a failure in the first block can't leave Countids dangling. I'll declare the arrays before each try so they're still in scope later, and I'll update the comment to say the slot is freed. I free only the slot. Whether the repository expects the caller to release the buffer it points to is a different question, and I'll look at the ResultRepository contract before touching that. The pairing loop that builds nodalMap stays as it is.

A test should check that the returned node-to-value map is unchanged for a known body. If the repository can be faked, it should also check that a throwing getResultDataScoped or getResultIDs still propagates the exception.